When a song download run fails partway, for example because a host's group index is out of range, the run just stops with no message to the user. Also, if no download host list is assigned, the app keeps reporting that a download is still in progress. Failures should be reported, and the downloading state should always clear.

The download loop over downloadSongs sits in a try whose bare catch swallows everything. The comment on the GroupName split even admits that an out-of-range host.Group throws into that catch and ends the run silently. The user gets no completion callback and no error; only IsDownloading is reset after the catch. There is also a separate path: when Hosts.Default is null, the method calls error and returns from inside the try. That return skips the IsDownloading = false after the catch, so the flag probably stays true and blocks or confuses later runs.

I could move the reset into a finally block. The smaller fix is to clear IsDownloading right before that early return. Then I catch Exception and pass e.Message to the existing error delegate, with a prefix saying the download failed. I keep the null check on error, as the other call does, and update the comment. A test should check that a bad Group value calls error and leaves IsDownloading false, and that a null Hosts.Default also leaves IsDownloading false.